In the Grid960 row's property-changed handlers for FullWidthContent and RowWidthContent, the local that holds the incoming element is named "newNewValue". The name is awkward and hides what the variable holds. A clearer name would make these handlers easier to read and maintain, with no change in behaviour.

Both callbacks follow the same steps. They check that args.NewValue is a FrameworkElement and throw InvalidOperationException if it is not. They then cast it to a local, give it a unique name built from "_" and a Guid in "N" format, and insert it into row.Children. FullWidthContent always goes in at index 0. RowWidthContent goes in at index 0 when row.FullWidthContent is null and at 1 otherwise. The local "newNewValue" reads like a typo, and it says nothing about the element being the content to place in the row.

I'm renaming it to "newContent" in both handlers so they stay parallel. It is only a rename: the type check, the naming scheme, the insertion positions and the exception messages all stay as they are, so behaviour is unchanged. The variable is local, so nothing outside these methods is affected. No new test is needed, though existing tests covering the insertion order should still pass.